The form handlers are full of casts that change nothing: integer literals wrapped in (long) when assigned to fieldNo, and MainForm.WS2102 cast to long before being passed on. This clutter hides the real logic of the form links. The code should drop these casts, so the jump code reads plainly. Behaviour must stay exactly the same.

In this handler, clicking one of the open links sets fieldNo to a form-102 field number, chosen by controlNo. C.ID_OpenD9 gives 102000064, C.ID_OpenF4 gives 102000029, and anything else gives 102000042. The handler then calls WinSkattMain.Instance.ShowForm with MainForm.WS2102, the field converted by MainForm.ControlNoToFieldNo, and copy 1. Each literal is wrapped in (long). These are int constants assigned to what is probably a long variable, so the widening happens implicitly and the casts do nothing. The (long) on MainForm.WS2102 is also probably redundant, but I still need to confirm that WS2102's type and ShowForm's parameter type allow an implicit conversion.

I'm not restructuring the nested else-if chain. That would widen a cleanup that is meant to be mechanical. The same cast removal goes across the sibling form handlers, including the SumLinkedForms calls and the redundant FormControlEvent and Object casts. It needs to be applied the same way in each. Because the casts are redundant, a clean compile is the main check. The selected field numbers and the ShowForm arguments should stay the same.